The thumbs-up animated icon builds its shapes in several geometry methods, and each one names its path builder `figure2`. That name is misleading: every method builds exactly one figure, and there is no "figure 1". It makes the drawing code harder to read and review than it needs to be. We are already tidying the matching thumbs-down icon, so this icon's geometry code should get the same treatment. The local should have a name that says what it is. The shapes produced, the cached geometries and the rendered animation must stay exactly as they are.

Geometry_1, Geometry_2, Geometry_3 and Geometry_5 all follow the same pattern. Each opens a `CanvasPathBuilder` with `new(null)` inside a `using` block. It traces one closed figure with `BeginFigure`, a run of `AddLine` and `AddCubicBezier` calls, and `EndFigure(CanvasFigureLoop.Closed)`. Then it hands the builder to `CanvasGeometry.CreatePath`. In every case the builder local is called `figure2`. Geometry_2 and Geometry_3 also store the result in `_geometry_2` and `_geometry_3` so it can be reused. Geometry_1 and Geometry_5 just return it.

The problem is naming only. `figure2` suggests a second figure or some numbered sequence, but none exists. Each method begins and ends a single figure, so a reader looks for a figure 1 that isn't there. The variable is really the path builder, and `pathBuilder` says that directly. The thumbs-down icon is being cleaned up at the same time. There I'm reusing the outer class's `c_durationTicks` constant, deriving `FrameToProgress` from `FrameCount`, and dropping a redundant `visual` alias of `result`. Renaming here keeps the two icons consistent in spirit.

I considered going further and pulling the shared builder boilerplate into a helper that takes a delegate or a point list. I decided against it. The methods differ in what they cache and where, and the figures mix lines and cubic Béziers in different orders. A helper would add indirection to code that is easiest to check when the coordinates read straight down the page. A plain rename changes no call shapes, so the coordinates stay easy to diff against the source shapes.

The rename is scoped to each method's `using` block, so there is no risk of collision or shadowing. No other local, field or parameter in these methods is called `pathBuilder`, and each method gets its own declaration. I have to change every use, not just the declaration. That means `BeginFigure`, every segment call, `EndFigure` and the argument to `CreatePath`, or the code won't compile. The compiler catches any use I miss. I won't touch a single coordinate, the `CanvasFigureLoop.Closed` argument, or the `result = _geometry_2 = ...` and `result = _geometry_3 = ...` chained assignments. Disposal through `using` happens at the same point as before.

Geometry_4 sits between Geometry_3 and Geometry_5, and I'm not editing it in this pass. It still needs a look: if it builds a path with the same `figure2` name, it should be renamed too so the file is uniform. If it does something else, such as reusing a cached geometry, it can stay as it is. I should also check whether the thumbs-down icon's geometry methods use `figure2`. Renaming there as well would keep the pair consistent, but that is a separate edit from this file.

Since this is a pure rename, the main check is that the project builds and the icon renders and animates the same. A useful test would create the icon's visual and compare each geometry's computed bounds, or a rasterized frame, against the current output. That pins down that no coordinate or figure-close mode changed. It should also confirm that the cached `_geometry_2` and `_geometry_3` instances are still the ones returned and reused.